On the map form, ticking or unticking a row in the list does not update the map; only a selection change does, so the highlighting can disagree with the ticks. After a redraw the user can still see old blue markers even with markers hidden. At the maximum zoom, a redraw leaves the map one step further out. The connector lines from the chart labels to the map start a few pixels off from where they are placed at load. The chart bitmap, its drawing surfaces and a pen are never released. The map should follow the ticks, keep its zoom, and line up.

Today clbox1_SelectedChanged runs only from SelectedIndexChanged. It calls clear(), which restores blue markers and links, builds the selected rows from the checked items, turns them red, adds markersOverlay and polygonOverlay, and ends with Zoom++ then Zoom-- to force a repaint. Ticking a box without moving the selection never reaches this handler. I cannot simply handle ItemCheck directly: it fires before the list stores the new check state, so CheckedItems would still show the old ticks. Posting the same handler with BeginInvoke runs it after the event finishes, when the state is final, and reuses one rebuild path instead of a second one.

Overlays: from the symptom, clear() probably leaves overlays on the map that still hold the blue markers being replaced. When the marker checkbox hides the markers in gms, those stale copies stay visible. Clearing gMapControl1.Overlays before adding the fresh markers and polygons removes them. The mile-marker overlay is created after that point, so it survives, and the green mile markers should be the only visible markers left.

Zoom: at MaxZoom, Zoom++ is capped, so Zoom-- drops one level below where the user was. Saving gMapControl1.Zoom at the start and setting it back at the end keeps the repaint trick and restores the level. In the line-drawing routine, the label x is converted with an offset of 45, while load uses 50; it should use 50 in both places. The bluePen made there should be disposed after the loop. In Dispose, the chart image in pictureBox1 and the g and g2 Graphics made at load should be released when disposing, guarded by g not being null, in case load never ran.

A test should select a row, then untick it, pump messages, and check every link is blue; tick it again and check that link turns red. It should check that zooming in and out still lands on the expected levels. After hiding markers, every visible marker across all map overlays should be green_small. Closing with the back button should still dispose the form.